The documentation for the abilities-panel skill table is misleading. Its summary says the boolean marks a skill as self-targeted, and a later comment calls it the "Self" flag, but the field is named Hostile. Both comments should describe the flag correctly so nobody misreads it when touching targeting logic.

The ActiveSkills dictionary maps a panel index to a tuple of (int Skill, bool Hostile). Its doc summary says the boolean records whether the panel shows the skill as self-targeted, and the comment above the no-target fallback in the request handler refers to "the Self flag in ActiveSkills". Both contradict the field name Hostile. That matters because the fallback comment's whole point is to separate the panel's display flag from the TargetSelf bit in the target types, which is what actually decides whether skills 4 and 15 fall back to the player. A reader who thinks the flag means "self" could easily wire the fallback to it.

I'm only fixing the wording in the two comments so they say hostile and match the tuple field. I'm not renaming the field, because the code and other callers already use Hostile. Nothing changes at runtime, so no test is needed beyond the build still compiling.